The DAL Sync methods name WPF types (Application, Dispatcher) directly in their own bodies, so they are hard to run in a process that does not load WPF, such as a test host or headless sync runner. Sync should only need WPF when an error dialog is actually shown.

Today, when a row fails in Sync, the method calls Application.Current.Dispatcher.Invoke inline, passing a lambda that builds and shows a frmMessageBox. The frmMessageBox construction already sits in its own lambda method. The Application and Dispatcher references, though, are in Sync itself. When Sync is compiled, those types probably have to be resolved, which likely pulls in the WPF assemblies even when every row succeeds. I want to move that one call into a small private static OnUiThread(Action) helper. Then Sync's body only deals with an Action, and the WPF types are touched only when the helper runs. Behaviour stays the same: Invoke still blocks, so each error still pauses the loop until the dialog closes.

Several DAL classes follow this same pattern, so each gets its own copy of the helper, and its Sync call site is switched over. In the class that wrapped the call in an (Action)delegate cast, the cast becomes unnecessary. The error path still depends on Application.Current, which is probably null when no WPF app is running. A test should run Sync on a success path in a non-WPF host and confirm it completes. It should also check that an error still shows the blocking dialog inside the app.